For oscillation steps controlled by plain Strain, the amplitude is converted to displacement as if it were percent strain. Strain and PercentStrain should each use their own conversion, so that Strain-controlled oscillations get the displacement amplitude the user asked for.

The condition inside the no-error branch compares Step.Controlling against ControlledOscillationVariable.AxialStrain. The comment above it says the enclosing switch case only admits Strain or PercentStrain. If that holds, the comparison is never true. ArInstrumentConversion.AxialStrainToDisplacement is then never reached, and both kinds of control fall through to the percent-strain conversion. A Strain amplitude is treated as a percentage, so the displacement it produces is probably off by a factor of 100. The cause is comparing against the wrong enum member.

The smallest fix is to compare against ControlledOscillationVariable.Strain. I will keep the existing else path for PercentStrain and update the comment to match. I will not restructure the switch. AxialStrain may still matter elsewhere, so I will leave it alone, but its use in other places needs a look. A test should pin down that a Strain-controlled step goes through AxialStrainToDisplacement, and that a PercentStrain step still produces the same displacement it does today.